The data-layer entity that already exposes `esTecnico` has no way to read or set whether a record is a coordinator or a commercial/sales role. Code that needs those flags cannot use the typed accessors the class gives for its other columns. It should expose both flags the same way `esTecnico` is exposed.

This class wraps a row and exposes each column as a typed property. The `a_bol_esTecnico` property reads through `f_bol("esTecnico")` and writes through `s_valor`. The backing data probably now carries `esCoordinador` and `esComercial` columns, but the class has no properties for them. Callers would have to reach into the generic accessors with string keys, which breaks the pattern used everywhere else. The other entity classes in this namespace are getting the same treatment for their new columns, so this looks like a broader sync of entities to the schema.

I'll add `a_bol_esCoordinador` and `a_bol_esComercial` with the same `f_bol` and `s_valor` pair as `esTecnico`. I'm keeping the `a_bol_` prefix so they read like the existing members. Whether `f_bol` handles a null or missing column the way `esTecnico` relies on still needs a look. The column names must match the table exactly. A test should set each flag, save, reload, and confirm the value survives the round trip.